The XPath navigator over the tree-node object model is harder to read than it needs to be. Its parameter names are cryptic abbreviations, and some methods store a value in a throwaway local just to return it. It should read plainly, with its behaviour unchanged, so the object model is easier to maintain.

XPathNav's constructor takes a myTreeNodeClass named tnc and stores it in _currentNode. Clone assigns the MemberwiseClone result to a local xpn and then returns that local. IsSamePosition computes a bool into a local called dane and returns it. None of this is wrong, but the abbreviations and the unclear name dane make the class harder to follow than its logic warrants. I'll rename the parameter to node and have both methods return their expressions directly. The logic stays the same: the null check on the as-cast and the reference comparison of _currentNode are untouched.

The same cleanup belongs in the related code. CreateNavigator has the same needless local. Elsewhere there are short names like mtnc, uie, xp and queryDigit, and XPathQuery has a try/catch that only rethrows, which does nothing. These edits change no behaviour. Existing tests should still pass, and a test that IsSamePosition is true for a clone and false for a null or non-XPathNav argument would pin that down.